In the options dialog, the field that holds the colour/font picker is named just `p`, which says nothing about what it is. It should get a readable name so the dialog's cancel, OK and edit-fonts handlers are easier to follow, and the tests that reach into it must keep working.

The options form keeps a lazily created `ColorFontPickerForm` in a private field `p`. The edit-fonts handler creates it on first use and shows it. The OK handler copies its priority and status colour and font arrays into `RunningConfig`, but only when it is non-null. Both OK and cancel close it if it exists. The one-letter name makes those null checks and clones harder to read than they need to be. I'll rename the field to `picker` and keep its type, its lazy creation and every null check exactly as they are, so behaviour doesn't change.

The catch is that the tests read the field by name through `TestHelper.Field(opt, "p")`. A string lookup like that won't fail at compile time; it breaks only when the test runs. So each such lookup in the tests has to become "picker" along with the rename. Other tests or helpers may also fetch this field by string, and that still needs a search. The existing font and colour tests, which open the picker and set defaults, should pass unchanged once the lookup matches.